Cloud syncing of keychains misbehaves in a few failure and edge cases. A wallet file can be deleted from the cloud under the wrong name. The merge step can record a modified time against the wrong file. A completed push can crash when the cloud file list was never fetched. A failed push can crash the logging itself. Sync should stay correct and keep running through these cases.

Four spots in the cloud handling make bad assumptions. In the wallet branch that deletes from the cloud, the code deletes sFilePath and does not record which wallet the delete belongs to. I want to remember aWalletInfo in m_aCloudWalletInfo and delete by aWalletInfo.FileName, so the completion handler can tell what finished. In the pull completion that comes from MergeKeychainFiles, the path is taken from m_vFilesToPull[0], which assumes the list head matches the file that just arrived. The completion event already carries e.FileName, so I use that. This probably goes with the provider now passing the path into CloudPullFileAsyncCompletedEventArgs even on errors. The head index is also read before the code checks that Count > 0.

In the push-completed success path, m_vCloudFiles can be null if no listing has run yet, so I guard that assignment. The error/cancel path of Cloud_PushFileCompleted builds its log message from e.CloudFile.FileName. CloudFile is null on errors, because providers construct the args with null, so I log "null" in that case. Tests should cover a push error with an empty list, a push before any listing, and merging a cloud-changed keychain on the next login.